The integrator service's unattended folder import should take a parts CSV that has columns it does not recognise, such as an extra SECTION column, ignoring those columns and importing the parts. No user is present to answer a question about unknown columns, so such a file probably ends up refused today. A file whose required headings are wrong, for example missing PART NUMBER, must still be refused and logged as a failed validation.

Before it imports a file, the service calls partImporter.ValidateImportFileHeadings() with no argument. It treats any non-empty message as a refusal: the file is copied to the invalids folder and notifications go out. That validation is probably shared with the interactive import, where unrecognised columns produce a message asking the user whether to carry on. In the service nobody can answer, so a file with one harmless extra column is probably treated the same as one with a wrong heading.

I'll have the service call ValidateImportFileHeadings(offline: true). In that mode the question about unrecognised columns is skipped, but missing or wrong required headings are still reported. That means the importer needs an optional offline parameter that defaults to the current behaviour, so the interactive callers don't change. I'll still check each of those callers. I could instead pattern-match the returned message in the service or strip the unknown columns before validating. Both would tie the service to the wording or layout of the importer, whereas the importer already knows which case it is in. One edge case: a file that has an extra column and is also missing a required heading must still fail. The offline flag should only suppress the unrecognised-column message.

The existing controller test gets an extra.csv with PART NUMBER, DESCRIPTION, TYPE and SECTION headings and one SVC-4 row. The test should assert that it lands in Processed and that Part.FindByName("SVC-4") exists. It must also show that wrong.csv still goes to Errors, with a log containing "Failed Validation" and "PART NUMBER". I'll rename the test to say it imports without asking about unrecognised columns.